The tree grid's check handler stops building once a node's AllChildren list exposes a more general element type than the internal tree-grid node interface. Branch checking, collecting nodes that are "same for checking", and check-only-this-node must keep compiling and behave exactly as they do now. The handler has to keep walking the whole tree, including children the grid does not show.

The handler has four places that loop over AllChildren with `var`: the two CollectSameForChecking overloads, the branch loop after StartCheckChanging, and CheckOnlyChildren. Each passes the child on to code that takes ITreeGridNodeInternal, either CollectSameForChecking or CheckOnlyNode, or uses it as one. With `var`, the loop variable takes AllChildren's declared element type. That worked while the list was typed with the internal interface. The list now probably declares a broader node interface, so `child` gets that type and those calls no longer compile.

I can see three fixes. I could narrow AllChildren again, but that would undo the shared typing elsewhere. I could filter with OfType, but that would silently skip any child that is not internal, and a missing node in a branch check is a worse bug than a clear failure. I'll name ITreeGridNodeInternal as the foreach variable type instead, so the compiler casts each element. That keeps the loop bodies and recursion as they are, and a foreign child would throw instead of being dropped. Every tree-grid child should implement the internal interface, but I still need to check that. Other callers that use `var` over AllChildren probably need the same treatment. Tests should pin down three things: checking a branch sets every descendant, same-for-checking collection finds matching nodes at any depth, and CheckOnlyChildren returns the same result as before.